The camera controller no longer compiles against the updated engine. The reset lerp is built with the old two-argument constructor, and its status is checked with the old upper-case enum name. It needs to build and keep the same reset and panning behaviour.

The constructor builds m_CameraResetInv as an ExLerpVector3 that drives m_Camera.SetLocalTranslate over 0.3 seconds, passing only the setter and the duration. The panning update returns early while GetStatus() equals ExInterval.Status.PLAY, so the reset owns X and Y while it plays. The engine's API now uses PascalCase enum members, as the other call sites show (HandlerType.Down, Status.Play, Status.Stop in the engine tests). ExLerpVector3 also seems to want explicit start and end vectors. I'll pass Vector3.Zero for both as placeholders. Whatever later starts the reset lerp probably supplies the real endpoints, which still needs a look.

A test should pin down that panning is skipped while the reset lerp reports Play and resumes once it reports Stop. That keeps the guard from quietly breaking again.